The disconnect button in the acquisition pilot panel appears or hides in the wrong cases. It is hidden when the source is of type Context. It should be hidden only when the pilot already runs on the manual disk source, because that is the source disconnecting switches back to. Every other source should offer a working disconnect.

When a sequence link is set, the control shows the pilot label through EAcqSourceType.Name and sets button_disconnect's visibility. The button is collapsed when SOURCE_ID.SOURCE_TYPE equals EAcqSourceType.Context and visible otherwise. Disconnecting means falling back to the manual disk source, which the session code reaches through SOURCE_ACQ_ITEM_DISK. So the button belongs hidden on the Manual source, not on Context. I compare against EnumAcqSourceType.Manual. The label keeps using EAcqSourceType.Name, which is probably a helper over that enum. I also drop the Chart using, which this file probably no longer needs.

One consequence is that a Context source now shows the disconnect button. I need to check that disconnecting from Context really lands on the disk source without errors. A test should feed links with the Manual source type and confirm the button is collapsed. It should then feed Context and the other types and confirm the button is visible.